Across the proxy business objects, many default values are written with casts that do nothing, such as a true value cast to bool, 1.5 cast to double, 0 cast to int, or an enum member cast to its own enum type. This shows up in DefaultValue attributes and in backing-field initializers, for example on the FiducialPlacement flags, the fiducial ToleranceMode and the tray changer accelerations. The clutter makes the attributes harder to read and triggers redundant-cast warnings. Please remove these casts everywhere they occur. The default values, their types and all runtime behaviour must stay exactly the same.

Many properties in this file wrap their DefaultValue arguments in casts that match the literal's own type. The bool flags use a true or false literal cast to bool, the range-limited property under RangeValue(0.1, 5) uses 1.5 cast to double, and ToleranceMode casts FiducialPositionToleranceMode.UseFieldOfView to FiducialPositionToleranceMode. Neighbouring objects do the same with int literals in bit-field and track-count attributes, and with double literals in field initializers like _fieldMaxCarrierYAccel. None of these casts change anything the compiler produces. They only add noise and trip redundant-cast analysis.

Before I remove them, I need to be sure overload resolution on DefaultValueAttribute does not shift. It has typed constructors for bool, int, double and others, plus an object overload. A bool literal already picks the bool constructor and a double literal already picks the double one. An unsuffixed integer literal such as 0 or 1 is an int, so it still binds to the int constructor. The enum case matters most. An enum member has no implicit conversion to int, so with or without the self-cast the argument binds to the object overload, and Value stays a boxed FiducialPositionToleranceMode rather than an int. Consumers that compare against the enum keep working.

I could instead replace the literals with named constants or typed default fields. The code already hints at that, since one remark ties a backing field to the DefaultValue attribute of ComponentPickupWaitingTime. But that would be a larger structural change to a purely cosmetic problem, and it would spread the defaults across more places. Dropping the casts keeps each default readable right where it is declared, next to its Documentation text.

The edge cases are the places where a cast is not redundant. A float, long, short or byte value would need a suffix or a cast to keep its constructor, and so would an int field initialised from a double. I should only strip a cast whose target type equals the literal's natural type. The field initializers like _fieldComponentPresenceCheckMode are int fields initialised with an int literal, so plain 0 is fine. RangeValue(0.1, 5) mixes a double and an int. It has no cast to remove, and I leave it alone. The Obsolete UseMaxFieldOfView attribute and its documentation stay untouched, and so does every getter and setter body.

The same pattern recurs in other business objects. That includes files that qualify the attribute fully as System.ComponentModel.DefaultValue and files using spaced forms like (int) (0). I should sweep all of them in one pass with a search for casts inside DefaultValue arguments and for casted literal initializers. Each hit gets the same overload check, and anything touching a non-natural type, where the cast still matters, stays as it is. Other files probably carry more instances than the ones I already know about.

A test should pin the behaviour that must not move. Using reflection over the touched properties, it should read each DefaultValueAttribute and assert both the value and its runtime type. That means bool true or false for the flags, double 1.5 and 0.8 for the acceleration and tolerance values, int 0 or 1 for the bit fields and track counts, and a FiducialPositionToleranceMode.UseFieldOfView value for ToleranceMode, not an int. A second check that newly constructed objects report the same field defaults, such as MaxCarrierYAccel being 1.5, would confirm the initializers are unchanged too.